Several identifiers in the MainWindow partial classes are misspelled or meaningless, which makes the code hard to read and search. Examples are `Piercienie` for rings, `KontynujFigure`, `RozpocznijPolinilieKierunkowa`, and menu handlers named `ban`, `bam` and `bal`. Anyone working on the menus or geometry code has to guess what these do. They should carry correctly spelled, descriptive Polish names, consistently across every file that uses them. Behaviour must not change.

In this part of MainWindow, the object-description code gets polygon rings through `ParserGeometrii.Piercienie`. Continuing a figure calls `_mapa.KontynujFigure`, and the directional stairs polyline starts through `_mapa.RozpocznijPolinilieKierunkowa`. The web-services context menu wires "Geoportal krajowy", "e-mapa" and "Mój Geoportal" to handlers called `ban`, `bam` and `bal`. Those names tell a reader nothing. The others are misspellings of `pierścienie`, `kontynuuj` and `polilinia`, so a search for the correct spelling misses them.

I will rename them at their declarations to `Pierscienie`, `KontynuujFigure` and `RozpocznijPolilinieKierunkowa`. The three handlers become `OnGeoportal`, `OnEmapa` and `OnMojGeoportal`, following the existing `On…` convention such as `OnZnakiUmowne`. These are pure renames. I am not adding wrappers or aliases that keep the old names alive, because a half-finished cleanup keeps the confusion. Every call site has to move at once. That includes the other uses of `Pierscienie` in shared-boundary detection, parcel merging, building and parcel overlap, and enclave insertion, plus the main-menu "Serwisy internetowe" submenu, which reuses the same three handlers. The other cryptic names I touch in the same sweep (`azs`, `azt`, `bak`, `bao`) need the same treatment. Any reflection or XAML references to the old names still need a look, although the menu items appear to be built in code.

Since nothing behavioural changes, the key check is that the build succeeds with no leftover references. A test can pin down that `ParserGeometrii.Pierscienie` returns the exterior ring first for a polygon with a hole. It can also check that the area computed from it still matches the Gauss formula minus the holes.